The cap of 20 on map center locations is a bare number typed twice in the map view model: once in the limit check and once in the message shown to the user. The default zoom of 8 is repeated the same way across the WFM views and view model. Each of these values should live in one shared place, so that changing it later cannot leave the check and the message, or the different zoom sites, out of agreement.

In the map center handling, the guard `!isUserWantToEditLoaction && LiveMapCenterLocations.Count >= 20` blocks a new addition once the list holds 20 entries. The info message then appends `20.ToString()` to the localized `LimitNumberOfMapCenterLocations_Msg` text. The two literals happen to match today, but nothing ties them together. Zoom level 8 is typed in several other spots: the WFM view model default, the `vm.ZoomLevel ?? 8` fallback, and two resets after clearing or selecting a shape. I'll put both values in a shared constants class under `Infrastructure.Common.Constants`, since every module that uses them already references `Infrastructure.Common`. I'm not adding a configuration setting, because nothing asks for these values to be user-tunable. I'll add the matching using directive in each affected file.

Behaviour must not change. The comparison stays `>=`. An edit, which has already removed one entry, still bypasses the limit, so a full list stays full. The number in the message must equal the number in the check. Any test should confirm that the 21st addition is refused, that an edit at the limit still succeeds, and that the message shows the same limit value the check uses. The comments that mention "level 8" or "zoom 8" still read correctly, though they now repeat the constant's value.